The mode selection panel reaches for `.gameObject` on references that are probably already GameObjects before toggling them. The extra hop is noise and inconsistent with lines nearby that call SetActive directly. I want this tidied across the scripts with no change in behaviour.

When the panel opens, it activates every entry in `masks`, deactivates every entry in `choices`, then activates the choice stored under the "Mode" pref. The choose and unlock paths clear `choices` the same way before saving the new id. Because `choices[...]` already calls SetActive with no hop, its elements are GameObjects. On a GameObject, `.gameObject` just returns the object itself, so the loops pay for a needless property access and read inconsistently. I still need to check the declared type of `masks`. If it holds components rather than GameObjects, dropping the hop would not compile, so I won't assume it.

I'll call SetActive directly rather than retyping the arrays. Retyping would disturb the inspector references. The same cleanup applies to `gameObject.transform` in Player, and other scripts probably have similar spots worth a look. A test should pin down that opening the panel leaves every mask active and exactly the saved mode's choice visible. Choosing or unlocking should leave only the new id's choice active.